The sign-in flow that links a user to the dongle service and loads their car passes the identity token and the service user's UUID through explicit string casts that add nothing. These noisy casts make the calls harder to read and hide the real types of the values. Clean up the calls so the values are passed as they are, with no change in behaviour.

In this flow I get identityToken from ShellViewModel.GetUserToken() and store it in a variable declared as string. Yet both calls that take it, GetUserWithCarDataFromEmail and GetCarDataFromUserUUID, wrap it in (string). The same goes for currentSynevelUser.uuid. A cast to the type the value already has does nothing at runtime. It just clutters the line and suggests to a reader that some conversion happens. The token is plainly a string here. For uuid I assume it is declared as string on SynevelUserData, and I still need to check that. If it were object or dynamic, dropping the cast would change which overload is picked or break the build.

I'm leaving the (int) cast on _wlsvm.WhiteLabelIdentifier alone. It probably does real work, such as converting an enum or a wider type, and it is outside what I'm cleaning up here. Since nothing should change at runtime, the main check is that the project still compiles with the same overloads chosen. An existing test of the linking flow should still pass unchanged: the user is looked up by email, the UUID is saved before the car is fetched, and the error message still appears when no car comes back.